The entity classes still live under the PELVETEC namespace, derive from PELVETECDataObject and register entity names prefixed "PELVETEC.". The module is now AKUZ, so PATIENT_REFERENCE and its sibling entities need to move to the AKUZ namespace, base type and entity-name prefix. That keeps them consistent and lets them resolve against the renamed module. Unused imports should go as well.

PATIENT_REFERENCE currently sits in PELVETEC.Entities, inherits PELVETECDataObject and publishes _Entity as "PELVETEC.PATIENT_REFERENCE". Its constants stay as they are: pPatient, pBenefits, ObjectDescription and the _1/_2 choice values. The rename is to AKUZ, so the namespace, the base class and the _Entity string all have to change together. A half-rename would leave the class deriving from a base that probably no longer exists, or registering under a stale entity name. I keep the property names and the description text unchanged because only the module identity moves. While I'm editing the header, I drop the PriteTra.Enum and PriteTra.Common.Expression usings, which this file probably doesn't need.

The same edit applies to every sibling entity, such as PATIENT_RANK_MVD, the PATIENT_RRP_* classes and the CDA_* classes. Anything that stores or looks up entity names by the old "PELVETEC." string, like metadata, persisted references or mappings, still needs a look. A test should check that PATIENT_REFERENCE._Entity equals "AKUZ.PATIENT_REFERENCE" and that the class builds against AKUZDataObject.